Meshes with more than 65535 vertices do not survive an export/import round trip. When such a mesh is written to a .heo file and loaded back, its triangle indices no longer match the original (for example, indices that point at vertex 69999). Large meshes should read back with the same triangles they were exported with.

On the import side, each path that builds a Unity Mesh makes a new mesh, calls SetVertices with the decoded positions, and then sets normals, colors, bone weights and indices. None of these paths sets mesh.indexFormat. Unity's default is 16-bit indices, so when a mesh has more than 65535 vertices, indices above that range cannot be held in the mesh. Triangles that reference high vertices come back wrong. The skinned path, the plain static path and the simpler positions-plus-normals path in this file all have this gap. The other reader that builds meshes from vertices has it twice as well.

My fix is to set indexFormat just before SetVertices in every one of those places. I choose UInt32 only when the vertex count is above 65535 and keep UInt16 otherwise, so small meshes keep the compact format. I could instead set UInt32 on every mesh, but that wastes memory for the common case. The format has to be chosen before indices are assigned, so setting it ahead of SetVertices is the natural spot.

The export side probably also needs a look so it writes indices wider than 16 bits. A round-trip test should build a 70000-vertex UInt32 mesh with triangle 0, 1, 69999, export it, load it back, and assert the triangles match exactly.